The audio encoding section of the channel properties form is hard to follow because its local variables have cryptic names such as br, sc, i, ce, ac2, af and afk. Anyone reviewing the bitrate selection, the Speex parameter lookup, the cancel check or the closest-format matching has to work out what each abbreviation holds before understanding the logic. Please give these locals descriptive names so the code reads clearly and is easier to maintain. The form's behaviour must not change at all: the same formats, bitrates and selections should result as today.

Today this part of the form does several reflection-driven steps. It splits the selected audio format's key on '|' and passes the leading number, together with the codec string ac, to a bitrate rebind method if one exists. It then takes Channel.ABitRate and, when the codec matches "libspeexext", asks GetSpeexParams for its values through an object array, because by-ref arguments only come back through that array. Finally it parses the bitrate as an invariant integer and selects the matching entry in cboAudioBitrate. A second section invokes a validating method with a CancelEventArgs, returns if it is cancelled, then resolves the closest AAC format and selects the cboAudioFormat entry whose key starts with that number followed by '|', falling back to an int key comparison.

None of that logic is wrong. What hurts is the naming. The locals afk, br, sc, i, ce, ac2 and af say nothing about what they hold. The worst is i, used for the parsed bitrate, while a later loop uses i as its index. It is also easy to confuse ac2 with ac, and sc hides that it is the Speex quality value. The fix is a pure rename: formatKey, bitrate, quality, parsedBitrate, cancelArgs, closestFormat and formatNumber.

I am keeping ac and m as they are. ac is the codec string used across several statements and is passed on to the reflected methods. m is reused for several method lookups. Renaming those would widen the change without much gain. I am also keeping the structure as it is. The comment about by-ref values being read back from the array explains a real requirement, so I will not fold the reads into the Invoke call or restructure the parameters array. The order of its elements, and the re-reads after Invoke, must stay exactly as they are.

The main risk with a rename in C# is collision. A new local must not clash with another local in an enclosing or overlapping scope, or the code will not compile. A name that matches a field or property would compile but quietly shadow it, which is worse. So I still need to check that bitrate, quality, formatKey, cancelArgs, closestFormat, formatNumber and parsedBitrate are not already in use in these methods or as members of ChannelProps. Because the method calls go through reflection, the strings passed to GetMethod must stay untouched. No other file should need changes, since all these names are local.

I also need to be careful not to rename part of a use. bitrate is assigned from Channel.ABitRate, placed in the parameters array, overwritten from parameters[2], and then parsed, so all four uses have to move together. closestFormat feeds both the Ex and the older lookup, the TryParse, and the IsNullOrEmpty guard. formatNumber appears in both the string-key branch and the int-key fallback inside the catch. The TryParse on closestFormat ignores its result, so formatNumber stays 0 on failure, just as af did. I will leave that unchanged.

A test only has to show that behaviour is identical. Selecting a format with a key like "N|..." should still pass N to the rebind method. A Speex codec should still pick up the bitrate returned by GetSpeexParams. A numeric bitrate should still select the matching combo item, and a missing one should leave the selection alone. A validator that sets Cancel should still stop the handler early. The closest-format lookup should still select by number prefix, or by int key when the items are keyed by int.